The follow camera's target-point field is named in a way that looks like a typo and doesn't match its sibling, which holds the current point's CamPosData. The file also has a stray double semicolon and casts that add nothing. Separately, CamPosData never builds its own Z-positive and Z-negative materials because the Y-material lines are repeated where the Z ones should be. I'd like the camera script tidied and named consistently, and the Z-face materials set up properly. Both make it easier to trust what the transition code is doing when we debug fades.

StrVFollowCam keeps two CamPosData references: CurrentCamPosData for the point we are leaving and DstPostData for the point we are moving to. SetMoveTo fetches the destination's CamPosData with GetComponentInChildren, sets its alpha to 0, and, if it is present, enables every Renderer under it. updateTransition then sets the destination's alpha to 1 while fading the current one by half the interpolation value. The code behaves as intended, but "Post" reads like a typo for "Pos". It breaks the pairing with CurrentCamPosData, and that pairing is what a reader relies on to follow the fade logic. Renaming it to match its sibling is the fix.

The field is private, but the class is declared partial. Before renaming I need to search every part of StrVFollowCam, not just this file, for references to the old name. Inside this file it appears in the declaration, in SetMoveTo (the assignment, the SetAlpha(0f) call, the truthiness check and the GetComponentsInChildren call) and in updateTransition. All of these change together. I'm choosing a plain rename over something like a property wrapper because nothing outside the class should be touching this field.

The explicit GameObject casts in the W/S key handling only make sense to remove if goToPosZ and goToNegZ on strNavInfo are already typed as GameObject, since SetMoveTo takes a GameObject. That's probably the case, because the conditions already test them directly, but I'll confirm the field types before dropping the casts. If either one is a Transform or a plain Object, removing the cast breaks the build. The double semicolon after the InputCheck lookup is harmless, but it's noise, so it goes too. The comment about S overriding W stays accurate, because the order of the two checks is unchanged.

The companion fix belongs in CamPosData's setup. MatYPos and MatYNeg are each assigned twice, while MatZPos and MatZNeg are never created from myMaterial. Those two assignments should target the Z fields. To check all of this, the project has to compile once the rename is done. A W/S transition should still fade the destination in and the current point out as before. After setup, each of the Z materials should be its own new instance rather than unset.